In the account list, when accounts fall into more than one group, the subtotal row for an earlier group is frozen. Every row above it is then pinned and cannot scroll. Subtotal rows in the middle of the list should scroll like any other row, the same way the last subtotal row already does.

In the grid-loading code, the subtotal row written inside the loop, when the group changes, sets dataGridRow.Frozen to true. The intent was to keep it out of sorting. The comment there already says the final subtotal after the loop is not frozen. In a DataGridView, freezing a row also freezes every row above it. So with two or more groups, the top part of the list stops scrolling. The columns are probably not sortable anyway, and AllowSort is already set to false on subtotal rows, so freezing adds nothing. I'll set Frozen to false and reword the comment so it matches the after-loop row, rather than add special scroll handling.

Edge case: with a single group, only the after-loop subtotal exists, so nothing changes there. For the test, I'll extend the existing list test. After the delete leaves the grid empty, it adds a "Wallet" account, moves "Cash" to AcctGrpID 2 through Books.Scalar, and reloads with LoadRecords. It then asserts four rows, meaning two accounts plus two subtotals, and that no row is Frozen.